The CDiscount stock-and-price sync misbehaves in three ways. On a German or French machine the offer price goes out with a decimal comma, while the discount and shipping values already use a dot. Stock-and-price updates for articles whose offer exists are refused with "article not found" and never sent. After sending, the result check reads the offer-exists flag backwards: live offers are reported as "not activated yet" and suppressed for five minutes, and deletions are judged wrongly too. Prices should always be sent with a dot, updates should reach CDiscount, and every article should get the correct success or error.

`CreateXElementsStockAndPriceFromArtikel` formats `Price` with a plain `String.Format("{0}", ...)`, so the decimal separator follows the current culture. Its own doc comment says the discount and shipping helpers force a dot. Under a culture with a decimal comma the price in the Offer element is probably rejected or misread by CDiscount. I'll pass `CultureInfo.InvariantCulture` for the price only. Stock is an integer count, so its formatting is probably harmless and I'll leave it on the current culture, and update the doc comment to say which values use which culture.

In `UploadCreationRequest`, the StockAndPrice case in the pre-check switch calls `OnError` with `ItemError.Artikel.Allgemeines.ArticleNotFound`. The comment above the send block says `offerCreationList` only ever holds AddSet items. That means a stock-and-price update that reaches this branch is never sent at all. I want those items added to `offerCreationList` instead, so they are sent in the same batch as AddSet, since the sending code already handles both modes. The Delete case in the same switch still answers `OnSuccess` directly. I'll rewrite that comment to say the list holds AddSet items plus StockAndPrice items whose offer exists, while deletes answer in the switch. The condition that routes items into this branch still needs a look, because it probably depends on the same exists check I'm about to reinterpret.

The post-send verification is the core problem. It stores `CdiscountOffers.OfferExists(...)` in `productHasOffers`, and the comment admits the flag is treated as the inverse of its name. So success means "flag true on Delete, or flag false on AddSet/StockAndPrice". I'm taking `productHasOffers` at face value: true when the offer is present. Success then becomes "absent after Delete, present after AddSet or StockAndPrice". The failure branches flip the same way. For AddSet or StockAndPrice with no offer, the article is suppressed as `Vako` for five minutes and gets `OfferNotActivatedYet`. For Delete with the offer still present, it is suppressed the same way and gets `WaitingForOfferDeletion`.

Rather than flip only some conditions and keep the inverted reading, I'm aligning all of them with the name. Half-flipping would leave the mapping incoherent, and the existing comment shows that the inverted semantics already confused whoever wrote it. I'll rewrite that comment so it states plainly what `productHasOffers` means.

With the corrected conditions, every combination of mode and flag leads to exactly one `OnSuccess` or `OnError`. So I'll drop the exception from the method's doc comment that claimed some AddSet/StockAndPrice offers get no callback. The remaining caveats stay: PurgeShop and Vako articles are still skipped silently, and an exception is still only logged, so callbacks not yet invoked stay unanswered. One edge case is an offer that has not activated within the window. It gets suppressed for five minutes and errors, which is intended. I should also make sure a StockAndPrice item sent through the shared list is not also answered earlier in the switch.

Tests should pin down the following:
- The `Price` attribute uses a dot under a comma culture such as de-DE or fr-FR.
- A StockAndPrice article that takes the changed switch branch is sent rather than failing with ArticleNotFound.
- The four outcomes come out right: AddSet or StockAndPrice with the offer present succeeds, with the offer absent gets `OfferNotActivatedYet` plus suppression; Delete with the offer absent succeeds, with it present gets `WaitingForOfferDeletion` plus suppression.
- Each article receives exactly one callback.